Choosing Exit from the in-game popup does not return cleanly to the main menu. The popup stays on top, and the mouse and music are not restored. Exit should close the popup, end the game, and leave the player at the main menu with the mouse free and the music stopped.

Right now onExit only calls game.EndGame(), and a comment admits the popup is never hidden. The popup's call set stays on top of the controller, so ending the game does not put the main menu where the player can see it. I want the fix inside onExit, in the right order. HidePopup(game.App.Controller) runs first, which leaves the game's call set on top. Then EndGame replaces that call set with the main menu and, as I'll note in the comment, frees the mouse and stops the music. Hiding after EndGame would probably pop the wrong entry, so the order matters.

I'll rewrite the comment to explain that order. I'll also drop the unused usings here and in the sibling files. A test should call onExit and check that the controller's top call set draws a MainMenu with the music stopped.